Every field-set panel exposes its two entry points under unreadable names, BABAABBA344 (take a table reply) and AAAAABBB1527 (show a record by item ID). Anyone wiring a panel or adding a new one has to guess what these do. Give them plain, descriptive names across all panels.

In this panel, BABAABBA344 records load ticks for the instruction and then switches on BAAAABBB5495 to store the reply's table. AAAAABBB1527 fills and loads the panel on first use when FilledAndLoadedOnce is false, then shows the record for inItemID with inAllowEdit. The panels share these two signatures, so the names work as an informal contract. The opaque names make that contract hard to follow. I'm renaming them to ReceiveTable and Load in every field-set panel at once, because a rename in one panel alone would break the uniformity that callers probably depend on. The bodies and the signatures stay exactly as they are.

The renames are mechanical, but every caller has to change with them. That probably means the code that dispatches replies to a panel and the code that opens an item. I need to check whether any of those call sites go through reflection or string names, since the compiler won't catch those. A new model panel can then use the clear names from the start. For testing, it is enough to confirm that the project builds and that opening an item still fills the panel and shows the record.